The notice screen's activation-code entry never appears, so players cannot redeem gift codes. The server controls this entry through a global setting, but the client ignores that setting. When the server sends the value 1, players should see the entry and be able to submit a code.

Today GameSettingData's update loop stores each incoming variant that it does not skip with continue in m_serverData and then emits RecvSettingInfoEX for its index. Nothing passes the activation-code switch on to NoticePanel, so the entry stays hidden whatever the server sends. I'll add a GameSettingType entry for index 25020 with a doc comment saying that 1 shows the entry. When that index arrives, the loop hands its value to NoticePanel.SetShowByCommand_ActCode. I forward it directly instead of having NoticePanel listen to the RecvSettingInfoEX signal. That way the state is pushed even if the panel isn't open or subscribed, and the panel can apply it when it opens. Whether the static setter keeps the value across panel instances still needs a look. Other variants in the same batch must keep flowing through as before.

Alongside this, the main menu's Notice entry opens the panel on page 0, probably the page that holds AboutGame, which is where the entry lives. A test should open Notice and check the entry is hidden. It should then broadcast 25020=1 mixed with other variants and bit variants, check the entry shows with the label "Activation code", and submit a code. Finally it should check that U2GS_ActiveCodeRequest carries that code and that an immediate second try is throttled.